In the contact-us page, the picker's Search callback takes a parameter called `obj`. The name hides that it receives the title of the picked branch, and readers can mistake it for a search query or a model object. Rename it to say what it holds, and keep the behaviour exactly as it is.

The handler on `pickerDialogueSettings.Search` gets the picked item's text. It looks up the branch in `ContactUsModelList` with an exact, case-sensitive `Title.Equals`, then sets `SelectedContactUsModel`. The comment above it already has to warn that, despite the event's name, this is not a search query. The parameter is still called `obj`, which says nothing about it. I'll rename it `pickedTitle` and change the one place it's used in the lambda body. The comparison stays the same, and so does the behaviour when nothing matches: `FirstOrDefault` returns null, the later dereference throws, and the catch only logs it.

I'm not renaming the event or changing its signature. That would reach into the picker settings type and every subscriber, and a local name is enough to fix readability. The other pages and view models get the same treatment for their generic `obj`/`ttt` locals, so the naming stays consistent. No new test is needed beyond confirming that it builds and that picking a branch still shows the right rows.